The unit test file for the duplicate scanner has grown long and repetitive. The full `ScanAlgorithmType` name is repeated in every theory row and comparison. The settings-restart theory lists nineteen `InlineData` rows one per line. The results test builds its groups through a roundabout `Take`/`Skip`/`GroupBy(...).Single()` chain. Small helpers also carry ceremony they don't need.

More end-to-end result-screen tests are arriving, so this file should become shorter and easier to scan while keeping exactly the same cases and assertions. No coverage should be lost.

This file exercises the hashing helper, the grouping services per algorithm, result aggregation, the update check and the persisted settings. It works, but it is noisy. `ScanAlgorithmType.SameContentAlgo` and its siblings appear in the grouping theory's `InlineData` rows, in its parameter type, in the `is ... or ...` test, in the equality check, and again in the defaults test and the restart theory. The restart theory spends one line per value across five enums. Next to the new, denser results tests, this file reads as the odd one out. I want to tighten it without changing what any test asserts.

For the enum noise I'll add a using alias, `Algo`, for `TelveZa.DataLayer.CommonPageData.ScanAlgorithmType`. The file already has `using static TelveZa.DataLayer.CommonPageData`, which is why the bare nested type name resolves today. An alias keeps that working and shortens every reference. Attribute arguments accept an aliased enum constant just as well, so the theory data is unaffected. I'll pack the restart theory's rows several to a line, grouped by enum. The same nineteen values stay and the per-value comment still holds.

In `Results_SeparatorThenFiles_FirstKept`, the groups are built by slicing the list into `Take(3)`, `Skip(3).Take(1)` and `Skip(4)`. Each slice is wrapped with `GroupBy(_ => (long)k).Single()` only to get an `IGrouping`. It is simpler to give each item a `Hash` taken from the string "000122" by index and group the six items on `Hash` directly. The partition is identical: p0–p2, p3 alone, then p4–p5. `GroupBy` keeps the order in which each key first appears, so the groups arrive in the same sequence.

One edge case is that the keys change. The char converts to its code, so the keys are no longer 0, 1 and 2. The expected string ("S1 ... S2 ...") numbers the sets on its own, so the key values probably never reach the output. I'll still check that `AggregateResults` and `AggregateResultsUnChecked` don't read the key. The single-item group must still be dropped from the output, and that is what the expected strings pin. The `ID`, `IsMainFile` and `CheckedState` values stay as they are.

The `Xhash` helper doesn't need to be `async`. It can write the file and return the task from `FileCheck.GetXhash` directly. One subtlety is that a failure in `File.WriteAllBytes` now throws synchronously instead of surfacing through the task. Every caller awaits straight away, so the test outcome is the same. I'll inline the path into two `Path.Combine` calls rather than keep a local. The port probe in the update-check test keeps its `Start`, read-`LocalEndpoint`, `Stop` sequence; I only collapse it onto one line so the listener setup below reads more directly.

Nothing outside this file has to change, since the alias and the helper edits are local. To verify, the test run should report the same number of cases as before. That means four grouping cases, the two results cases and nineteen restart cases. Each should pass with its unchanged expected string. The grouping theory's `Assert.All` check for the same-content algorithm should still hold, and so should the ordinal-sorted path comparison. If any expected value had to be touched, that would mean the refactor changed behaviour, and I would back it out.